The link-info loader converts every numeric column it reads (table, field, foreign table, link field, link ID and sort order) to an Integer, then wraps it in an OleDb-specific safe type, then converts it back to an Integer. That detour ties plain row reading to OleDb helper types and does nothing useful once the value is already an Integer. Link rows should be read as ordinary integers, with the same values as now.

Today each ID and the sort order in the row loop go through CType to Integer, then CType to OleDbSafeTypes.OleDbSafeInt32, and are then assigned back to an Integer variable. That last step probably relies on an implicit conversion from the safe type back to Integer. By the time the wrapper sees the value, the inner CType has already produced an Integer or thrown. So the wrapper changes no value and handles no case that the first conversion has not already dealt with. It only keeps this class tied to the OleDb helper types.

I drop the outer conversion and keep CType(objDR.Item(...), Integer) for tableID, fieldID, foreignTableID, linkFieldID, linkID and sortOrder. The string columns stay as they are. A DBNull in any numeric column still throws InvalidCastException, as it does now, because the inner CType is unchanged. I am not adding null handling here, since that would change behaviour in a cleanup. intID is still overwritten with each row's linkID, and the comment about that stays accurate. clsTableLink's DataRow constructor reads the same kind of columns through the same wrapper, so I remove it there too, to keep the two readers consistent. Other uses of OleDbSafeTypes still need a look before the helper type could go.

A test should load link info for a table with several links and check that every ID and sort order matches the stored values. Negative sort orders matter most, because the absolute value of the sort order is used elsewhere as a key.